The button that opens the parameter-entry dialog on the main form is named txtAddParameters, and so is its click handler. Every other control on the form uses a prefix that matches its type: btnCall for the other button, txtReturns and txtSelectedMethod for text boxes. This one name says it is a text box when it is really a button. That misleads anyone who reads the form code or reaches for the control by name, including the UI tests that look up controls this way. The button should carry a name that matches its kind. Its text, position, enabling logic and behaviour must stay exactly as they are.

Right now the form declares a System.Windows.Forms.Button field called txtAddParameters. It is set up at location (88, 254) with tab index 9 and the text "Add Parameters for the above method call", and its Click event is wired to txtAddParameters_Click. Form1_Load disables it. Picking a method turns it on after miCall is resolved and txtReturns is filled, and choosing a different service turns it off again. The field and the control are both named with the "txt" prefix, which on this form otherwise marks a TextBox. That mismatch is the whole problem. Nothing is functionally broken, but the name lies about the type.

I could leave the field alone and change only the Name string the designer assigns, or add a second alias. Either way the field and the runtime Name would disagree. Code that calls Controls["..."] would then look for one name while the designer and the handlers use the other. It is cleaner to rename all of it to the btn prefix that btnCall already uses: the field declaration, the construction line, the designer comment block, the Name property, the Controls.Add call, the handler method, and every Enabled toggle. The designer's own convention would name the event handler after the control, so the handler becomes btnAddParameters_Click. The handler body should not change. That includes the blnShow flag and the check that lstServices.Items.Count is greater than zero.

I have to be careful that nothing else moves. Location, Size, TabIndex, Text and UseVisualStyleBackColor should carry over unchanged. The control must keep its place in the Controls.Add sequence, between label7 and btnCall. If I reordered it, the z-order and the index of the control in the collection would change, and a test that counts controls or walks them could notice. The rename leaves the form's control count unchanged, since it only swaps one name for another.

Anything that finds this button by its string name will break without any compile error. That is the risky part. The UI tests look up controls through Control<Button>("...") and call PerformClick or read Enabled. Those calls are string lookups against the Name property, so the compiler will not catch them. I need to update each one: the initial-state check that the button starts disabled, the check that it becomes enabled after selecting the "Half" method, and the places that click it to open the parameter dialog. I should also search the rest of the project for the old string in case something else looks the control up by name. I don't want to assume there is nothing.

Inside the form, the compiler will catch any missed reference to the field or the handler, because the old identifiers will no longer exist. The designer file and the code-behind live in the same partial class, so the event wiring and the method rename have to land together.

The existing tests should then pin down the behaviour under the new name. The button is disabled on load, enabled once a method is selected, disabled again when the service selection changes, and clicking it still opens the "Add Parameters" flow and fills objParameters as before. A test that looks the control up by the old name and expects it to be missing would also guard against the old name coming back by accident.